The power off/standby/reboot/wake-up test only listens to a few of the power events on Deviced: entering power-off, entering background standby, and the final woken-up notification. It never checks that the device reports actually reaching power-off, or the intermediate resume and wake-up steps. It also never checks that they fire in the right order. A regression that drops or reorders one of these notifications would go unnoticed. The test should cover the whole power lifecycle seen by applications: how many times power-off is reached, and the exact order of notifications during a wake-up.

Right now PowerOffStandbyRebootAndWakeUp subscribes `entering` to EnteringPowerOff and a separate `standby` handler to EnteredBackGroundStandby. Both append to the same `off` list. A `wakenUp` handler collects only `e.Reason` into a list of PowerWakeupReason. The assertions check the three recorded power-off records and two RemoteController wake reasons. The wakeup count must also rise by two. Deviced exposes more events than that: EnteredPowerOff, PowerResuming, WakingUp and PowerResumed. None of them are exercised, so their firing and their order relative to WakenUp are untested.

The `standby` handler has the same body as `entering`, so I can drop it and attach `entering` to both events. That keeps the `off` list and its three assertions unchanged. For EnteredPowerOff I only need to know how often it fires, so a plain counter is enough. The test expects it to fire twice during the scenario. For the wake side, a typed list of reasons cannot capture ordering across different event types. So I switch `woken` to a list of strings, and each handler appends a tag. WakenUp appends "woken " plus the reason, which keeps the RemoteController check. One ordered list then shows the whole sequence.

Each wake-up should produce four entries: resuming, waking, resumed, then woken. I pin the exact sequence of the first cycle with GetRange(0, 4). I also assert a total of 8 entries, which matches the two wake-ups the existing wakeup-count check already expects. If any step is missing or fires an extra time, the count check fails. The assertions on `off` and on DevicePowerGetWakeupCount stay as they are.

Cleanup has to mirror the subscriptions exactly. `entering` now has to be removed from both EnteringPowerOff and EnteredBackGroundStandby. The four new handlers each need their own unsubscribe, so no handler leaks into other tests that share the static Deviced events. The middle of the test drives the actual power transitions, and I leave it alone. It probably already triggers both wake-ups, but it still needs a look to confirm that EnteredPowerOff really fires twice there.